In the code that removes a data tag's print and PDF columns from the instrument output settings, the pattern variables for the two output-parameter versions are named settings2 and settings3. These names do not say which schema each one holds. "settings3" is especially misleading because it matches the 2.30 type, not a "version 3". Readers have to look back at the type test to work out which branch they are in. The variables should be named after the version they hold. Behaviour must stay exactly the same.

Today the removal path tests Settings.outputParam against two types. When it is the v200 InstrumentSettingsOutputParam, it binds settings2 and drops the matching entry from printOptions.printDataTags. When it is the v230 type, it binds settings3 and drops the matching dataTag column from printOptions.columnFormat and from pdfFormatOptions.columnFormat. The logic is fine. The names are the problem: "2" and "3" read like an ordinal or a count, not like the 2.00 and 2.30 schemas the comment above describes. I plan to rename them to v200OutputParam and v230OutputParam, which mirror the namespaces BrivaTia.v200 and BrivaTia.v230 and make each branch self-explanatory.

I considered two other approaches: pulling each branch into its own helper, or hiding the two shapes behind a common interface. Both are larger changes to generated-style settings types that I don't own here, and they don't pay off for two short branches. A rename keeps the edit local and easy to review. The renamed variables are scoped to their pattern match, so no code outside the if/else refers to them. All uses within each branch need updating, including the ToList'd foreach over the PDF columns. I'm doing the same kind of cleanup on a vaguely named clone variable in the driver code so the naming stays consistent.

Nothing functional changes: the same columns are removed and the method still returns true. Existing tests for tag removal on both output versions should pass untouched. If none exist, a test that removes a tag and checks that print and PDF columns vanish for v230, and printDataTags for v200, would confirm it.